The test harness cannot yet drive the transfer and unbuild screens. Their tests need assemblies that are already built at their plant, and they need to open forms whose Shown work has actually finished before they scan. Today neither is reliable. Tests for transfer, receive and unbuild depend on both.

Right now Open calls frm.Show() and then a single Application.DoEvents(). That pumps whatever is in the queue at that moment, but Shown is raised through a posted message. Forms that do their setup in Shown, such as filling combo boxes or list views, can still be unfinished when the test starts picking locations or scanning. So I'll hook frm.Shown before calling Show. Then I'll loop on DoEvents with a short Thread.Sleep until the flag flips, and stop after a deadline of ten seconds so a form that never shows cannot hang the run. On timeout the loop just exits, and the test's own assertions then fail with clearer context.

Transfer and unbuild scenarios also need built assemblies without going through frmBuildAssy each time. I'll add a Build(name) helper. It reads dbGetAssembly and calls BuildWorkOrder the way Build Assemblies does. It passes the nsid, the plant as "00" plus buildAt, the W record id from IdOf, the qty and dbGetWorkOrder. It must run on the UI thread, inside Ui.Run. Tests should confirm that built items show up for transfer and that their location updates.